Reading parameters from the device does not decode the signed integer types. A parameter declared as VALTYPE_INT16, VALTYPE_INT32 or VALTYPE_INT64 does not come back as the signed number the device sent. These parameters should decode like the unsigned ones: most significant byte first, with negative values handled correctly, so that FF FF FF FE reads as -2. The value should also be boxed as the matching .NET signed type. Without this, any device that reports signed quantities shows wrong values.

The decoding switch in the read path handles VALTYPE_UINT64, VALTYPE_UINT32, VALTYPE_SINGLE and a few others, but it has no case for the signed integer types. Those types probably fall through to whatever the default branch does. The comment on the UINT32 case says values are read most significant first, so 01 02 gives 258. I want signed integers to follow the same rule, and I'll widen that comment so it covers integers generally.

For INT32 I can reuse the UINT32 shift-and-add expression and cast the result to int. The sum wraps in int arithmetic, so FF FF FF FE gives -2. INT16 combines two bytes and casts to short, so 80 00 gives -32768. For INT64 I accumulate all eight bytes as UInt64 in big-endian order and then cast to Int64. That avoids sign-extension surprises from int shifts.

The boxed type matters. The test compares through object, so a long stored where an int is expected, or the reverse, would fail even if the number is right. Each case therefore produces exactly int, short or long.

I'll extend ReadPassDecodesRegistersIntoParameters with a third read step. Its reply carries 14 bytes: four for the INT32, two for the INT16 and eight for the INT64, in that order, which also checks that byteCounter advances correctly across mixed widths. The values should cover the edges: -2 for the all-ones pattern, -32768 for the top bit alone, and 0x100000005 so a wrong byte order or a truncation to 32 bits shows up.